The costing analysis group period state is hard to read and review. Its constructor takes parameters named A_0, A_1 and A_2, SetNavigationVisible takes A_0, the helper that checks tree nodes for children takes a flag named only b, and the tree builder keeps its child group in a variable called group2. Nobody can tell what these mean without tracing every caller. Please give them names that say what they hold, with doc comments to match. Runtime behaviour must not change. Other states in the module are getting the same treatment.

The constructor of CostingAnalysisGroupPeriodState takes a TVPeriodDetailFrame, a CostingAnalysisController and a DataSource of HierarchyGroup and AnalyseFilter. It passes all three to the base, and it stores the third in mDataSource. The XML doc comments already explain them: the period detail frame, the analysis controller, the data source providing the group and the filter. The parameter names A_0, A_1 and A_2 say none of this. I'll rename them frame, controller and dataSource and update the param tags and the base call to match. The base constructor receives the same arguments in the same order, so behaviour stays the same.

SetNavigationVisible returns early if mGroupNavigator is null, and otherwise sets its Visible to the argument. Calling that argument visible makes the method read plainly. The MarshalAs(UnmanagedType.U1) attribute stays on the parameter. It affects marshalling, not naming, so it should not change.

In the tree builder, group2 holds childs[i].HierarchyGroup. The method copies it into mGroups, uses its code and description as the node text, and recurses on it. The name childGroup tells it apart from the group parameter of the same method, which is the parent. The loop, the placeholder handling and the recursion stay as they are.

HasChildren is the least obvious one. Its flag b controls two branches. When it is false and the first child node is "Dummy", the node's children are cleared. When it is true and hasEntries is false, the method makes sure a single "Dummy" sits first so the node can be expanded. The method always returns b. The callers pass false, false to clear the placeholder before real children are added, and true, true to report children with no placeholder inserted. So the flag means "this node has group children". I'll call it hasGroupChildren and reword the comment, which names the flag, so it uses the new name. I am deliberately not folding the three identical RetVal assignments into a single return, or turning the == true/false comparisons into plain boolean tests. That would be a rename plus a restructuring, and the goal here is a change that can be checked line by line without thinking about control flow. The three return paths and their conditions stay exactly as they are.

The other states in this module are being cleaned up the same way. The group comparison state loses its fs property alias for mCostingAnalysisComparisonListState. The cost centre search state renames gs, p and s, and several Dispose(bool A_0) overrides become Dispose(bool disposing). Nothing here is public API in a way that matters, as long as callers use positional arguments. Still, I should search the project for any named-argument calls or reflection lookups against these parameter names, because renaming would break those. The private HasChildren and the local variable are not visible to other code. Renaming an override's parameter is legal in C#, and the base signatures are not touched.

Because behaviour is supposed to be identical, a test should pin down the observable results rather than the names. Building the group tree for a hierarchy with nested children should give the same node texts, code followed by " - " and the description, with Tags pointing into mGroups. A "Dummy" placeholder should be cleared before children are added, and inserted for nodes marked as having children but no entries. SetNavigationVisible should toggle the navigator's visibility and do nothing when no navigator exists. Constructing the state should still store the data source and register the list state, as before.